When a contract ends, whether the target is killed, escapes or the player dies, some of the mission's extra peds are left in the world. Squad members, helicopter crews, ambushers, guards and passengers remain after the global clean-up runs. So do the target's marked state and its map blip. They keep fighting or cluttering the map after the contract is over. Ending a contract should take away everything the mission spawned and reset the state, so that the next contract starts clean. After a kill, the payout and stats must still come out right.

The global clean-up routine currently tears down the escort/guard group through the Escort alias, clears blips and resets the target check flag. It never touches the other spawn sources. The squad module aliased as Squads is not cleared. Neither are the SelnoBex helicopter squad, the marked peds in SelnoBex.MarkedTargets, or the ambush squad. Whatever those spawned outlives the contract.

I'll add the Squads alias at the top and extend the clean-up to call the Squads clean-up, SelnoBex.HelicopterSquad.Cleanup, MarkedTargets.ClearMarkedPeds and AmbushSquad.Update. These systems probably pass their peds to PedCleanup rather than deleting them on the spot. For that reason PedCleanup.Cleanup has to run last, once everything has been handed over. After a kill it keeps those peds for its distance check and clears the kill flag. That makes the order across files matter. The kill path in the elimination handler currently sets MissionEvents.TargetEliminatedJustNow only after Main.CleanupAll and the 5-second wait. I'll move that assignment to before CleanupAll so that PedCleanup sees the kill. The black-ops response vehicle spawned there should also be registered with EnemyVehicleTracker. In SelnoBex, releasing the target ped should delete its attached blip whichever way the contract ended.

Tests should cover all three endings and assert the same things. MissionActive is false, the active stage is None, SelnoBex.Target.Ped is null, and no route or target-name blip remains. After a hard-difficulty kill during an Ambush event, the payout is (5000 + 100 + guards × 100) × 3 × 3. XP goes up by 250, the wanted level is 3, armor is 100, a black-ops ped exists, the target is no longer persistent, and the saved stats read one elimination and one mission started.